Known external drives keep the "last seen" time from when they were first recorded. Later checks that find the drive connected never refresh it. Each check that sees a known drive should update its last-seen time to that check's time. Its remembered placement should stay unchanged, because the warnings report that placement.

KnownExternalDrive exposes LastSeenAt with a private setter, so once the record is built the timestamp is frozen. The check routine already compares each known drive against the current external partition records and warns about mismatches. However, it has no way to stamp a present drive as seen, so the stored time only reflects first registration. I could rebuild the record with fresh placement data. That would overwrite PhysicalDevice, Port and the other fields, and the warnings rely on those remembered values. So I'm opening only the LastSeenAt setter and leaving the placement properties private.

In the check, I'll collect the known drives that KnownExternalPresent matches and set their LastSeenAt to snapshot.CheckedAt. When at least one is present, I'll reserialize the list into settings.KnownExternalDrivesCsv and mark profileChanged. This means AppSettings.SerializeKnownExternalDrives has to become internal. A test should pin down three things: a present drive gets the check time, an absent one keeps its old time, and the placement fields survive unchanged.